The menu test world is silent. The menu scene has no music of its own, and clicking a menu button plays no click sound, which the real scene's buttons do. So the tests never check that the menu music plays at boot, that settings clicks make a sound, or that turning music off stops it. The menu should carry its own music and button-click sounds, with tests covering both.

Today the settings test boots the menu and clicks through the settings toggles. It asserts on the saved toggle state and on AudioManager's isMusicOn and isSoundOn flags, but it never checks real playback. It fetches the AudioManager only late in the test, after the restore. The built menu gives the music source no clip, so nothing could be playing anyway, and the windows' buttons never trigger a click sound. Once the test world gives the menu's music source a clip and makes each view's buttons call ButtonClick, the test can check actual behaviour.

I fetch the AudioManager right after BootMenu and assert that musicSource.isPlaying, so the menu's own music is running. After the settings button is clicked, the effect source's clip should be named UI_click. After the music toggle is clicked, isPlaying should be false. The later lookup stays as a plain reassignment, because the variable is now declared earlier. It still re-reads the singleton after the credits restore, since that instance may have been replaced. Checking the clip name, not just whether something is playing, proves the sound came from the button click and not from some other effect.